Boss star achievements treat each tier as met only at that exact star count. A player with two stars on boss 1 cannot claim "Get 1 star on boss 1", and the achievement badge stays hidden even though that tier is still unclaimed. Each tier should count as met once the star count reaches it, in both the list and the badge.

With StarBoss4 set to 2, the achievement screen today gives the "Get 1 star on boss 1" row the same button sprite as an unmet tier (sprite0), while the two-star row gets sprite1. The notification controller seems to apply the same rule, so once the two-star tier is claimed nothing lights the badge, though the one-star reward was never taken. The cause is probably an equality test between the stored star count and the tier's requirement. I want an at-least test instead, and both the screen and AchivementNotiController must use it, or they will disagree about what can be claimed.

I will pin this down in the existing tests. With two stars, rows 1 and 2 should both show sprite1 and the three-star row should stay on sprite0, so the fix does not overshoot. The badge test should also cover the case of two stars on boss 1 with the two-star tier claimed through Archiverment2. The kill counter is reset first so it cannot light the badge, and the badge should still come on because the one-star tier is met.